After a transfer or withdrawal (P_PrzekazanieWycofanie_MILARO), the release clears the signed-in user's name from the documents and the asset cards. It does not touch the user's hand-over records in Przekazywanie, which carry the user's name in Komentarz. The next run takes every record of that user, so it also picks up documents left over from an earlier range. The release should remove this user's hand-over records and keep other users' records, so that each transfer or withdrawal works only on its own documents.

The release currently clears Koment in AMDokOper and Komentarz in AMNKaSTra wherever they hold Users.User(0).ToUpper(). The Przekazywanie rows that Link.Write_Przekaz writes stay behind. The next transfer takes every record with the user's name, so leftovers from an earlier run get mixed into the new range. The fix belongs in the same release step, because that step runs on every path after the operation, including after an interruption.

For AMNKaSTra the code uses a raw UPDATE. For Przekazywanie I plan to go through the table class. I create TablePrzekazywanie with only the fields RokS, GrNum, NrDok and Komentarz, and filter on Komentarz = @KomentarzMin. I bind that parameter with PrepareKomentarz on the upper-cased user name, so the value is padded or formatted the way the stored column expects. A hand-written DELETE could miss that formatting. I order by key 1, read each row's identity with ReadIdentity and call Delete.

I still need to check whether deleting rows while walking a source that is already initialised works with DataEngine. It probably reads all rows up front. A user with no records should simply loop zero times. Records whose Komentarz merely contains the user's name, such as "INNY" plus the name, must stay, because the match is exact equality.

The class summary should now mention the hand-over records. A test should insert two records for the current user and one for another user, run the release through ClassRepository, and assert that only the other user's record remains. It should work on a separate copy of the table via SetSource so it cannot touch real data.